Confirming "Reset data" from the settings screen should tear down the whole overlay stack, the settings overlay under the confirmation included, before returning to the title. Today the stacked overlays get out of step, so the settings overlay can linger or be moved to the wrong place.

When an overlay is closed and `stackedOverlay` still holds something, the close path pops the next overlay straight into `currentOverlay`. The move-back-on-screen step later takes it off the stack as well, so the stack probably loses an extra entry, and the overlay underneath is no longer tracked for closing. I am switching that to `Peek()` and leaving the removal to the move-back step, with a comment saying so. The non-animated branch that stacks an overlay also looks wrong. It projects the position onto `forward + right`, which skews it diagonally instead of sliding it aside. I am making it shift left by the overlay's `RectTransform` width, and only when `moveStack.Peek()` says this overlay should move, so it stays consistent with the animated branch.

The menu test clicks ConfirmReset and waits until the confirmation overlay is gone. It then asserts that the settings overlay is gone too, runs the engine for 1.4 seconds, asserts that the scene is Title, and checks the reset player data. These stacks are static read-only collections, so entries left over from one test would leak into the next. The test base therefore clears every static read-only collection, arrays aside, that starts empty at launch on each relaunch.